When Regsvr32.exe fails to register an assembly but writes nothing to its error stream, the installer treats the registration as successful and carries on. Registration failures should be detected reliably and surfaced as errors, so broken installs are not reported as good.

Right now, after reading the standard output and logging it, the code reads process.StandardError to the end. It throws only if that text is non-empty, on the assumption noted in the comment that regsvr only signals failure through the error stream. That assumption is too narrow. A regsvr run can fail with a non-zero exit code and an empty error stream, and then nothing is thrown. The fix is to also treat process.ExitCode != 0 as a failure. I'll keep the existing error-text check, since text on the stream is still meaningful even with a zero exit code.

Reading ExitCode needs the process to have exited. I should confirm that the surrounding code waits for exit before this point rather than relying on the streams reaching their end. When the exit code is non-zero and the error text is empty, the exception message would otherwise be blank. So I'll build a message that names Regsvr32.exe and the code. I'll update the comment to match.

Tests should pin down three cases: a non-zero exit with empty stderr throws with the code in the message, stderr text still throws with that text, and a zero exit with no stderr does not throw.